Enemy collision handlers give the looked-up MenuManager a different local name in each script, such as CurrentInstance, mmc or gameManagerVaria. Some other locals are also misleading: a jet's own position is called PlayerPosition, and a descent counter is called variable. Readers trip over these names. I want consistent, descriptive names across the enemy scripts and no change in behaviour.

In MovingCircle's trigger handler, a hit from "Bullet(Clone)" or "Missile(Clone)" fetches the MenuManager from the object tagged "MainCamera" into a local called CurrentInstance. It then reads PlayerPrefs keyed by FighterNames[SelectedFighter - 8] plus "Gun" or "Missiles" and subtracts that from EnemyHealth. The name CurrentInstance says nothing about what the object is. Sibling scripts repeat the same lookup under yet other names, so matching them up takes effort. I'll name the local menuManager everywhere, which matches its type. I'm keeping each script's inline lookup rather than pulling it into a shared helper, because this pass is meant to be a pure rename.

The logic stays exactly as it is, including the existing comments about the offset of 8 and missing keys dealing no damage. The same rename goes into QuickAttackers, ReverseAttackers, OneJet, ShieldedAttackers, SevenAttackers and ThreeAttackersB. OneJet's PlayerPosition becomes JetPosition, and ReverseAttackers' variable becomes descentLeft. Since nothing behavioural changes, the check is that everything compiles and that damage per hit is unchanged for a given fighter's saved upgrade levels.